In the order query of PedidoTabelaDB, the local variables that build the recipient name and short-name subselects are called espacoNome and espacoNomeReduzido. These names don't say what the strings hold, which makes the query harder to read and maintain. They should be renamed to say that each one is the recipient-name column expression, with no change in behavior.

This method builds two SQL fragments and adds them to the column list with the other fields from tabela. Each fragment is a correlated subselect on the clients table, matching ClienteTabelaDB.CPFCNPJ against the order's DestinatarioCNPJCPF. One fragment returns Nome, aliased as DestinatarioNome. The other returns NomeReduzido. The variables holding these strings are named espacoNome and espacoNomeReduzido. "espaco" says nothing about what they contain, so a reader has to work out that they are computed recipient columns. I will rename them to campoDestinatarioNome and campoDestinatarioNomeReduzido, which follows the "campo" (field) and "Destinatario" wording already used in the domain.

This is a pure rename of locals. The SQL text, the aliases, and the order of the column list all stay the same. The two places where the variables are concatenated into the select list are the only references I need to update. Anything that maps the result columns depends on the SQL aliases, not on these local names. A test is probably not needed, but an existing query test should still return the same DestinatarioNome values.